When a WhatsApp message in the wha_cola queue is marked FALLIDO, a later status event for it ("sent", "delivered" or "read") overwrites the failure. This hides messages that actually failed and makes the stored state depend on the order events arrive in. A stored FALLIDO state should be final: no later status should replace it, while the other state transitions keep working as they do now.

The UPDATE on wha_cola only moves estado forward. An inner CASE ranks the stored state ENVIADO=1, ENTREGADO=2, LEIDO=3 and everything else 0, and @es is written only when @rango is strictly greater than that rank. FALLIDO is not in that mapping, so once it is stored it ranks 0. Any later event with rank 1 or higher then replaces it, and the comment above the command describes exactly this. The fix is to give FALLIDO rank 4 in the inner CASE. The comment already says the incoming FALLIDO rank is 4, so a stored FALLIDO then matches its own incoming rank. Because the test is strict, no later status, not even a repeated FALLIDO, can overwrite it. I prefer this to adding a separate WHERE guard because it keeps the single forward-only rule, and it still lets categoria_cobrada, costo and the error fields update on that row.

Unknown or null states still map to 0. The comment needs rewording to match. A test should insert a FALLIDO row, apply ENVIADO, ENTREGADO and LEIDO events, and assert that estado stays FALLIDO. It should also check that LEIDO followed by ENTREGADO still stays LEIDO.